The VTHH forms are full of redundant casts and conversions that do nothing: a `(string)` on a value that is already a `string`, or `.ToString()` on a string. They clutter the code and draw analyzer warnings. Remove them without changing any behaviour.

In this file, the grid header hashtable is built with `ht.Add(MA, (string)frmParent.m_htHeaderDgr_vi[MA].ToString())`, and the same form is used for TEN. `ToString()` already returns a string, so the cast adds nothing. In the fallback branch, `(string)MA` casts something that is probably already a string. These are pure noise. The sibling cleanups follow the same pattern: `SO_PHIEU.ToString()`, `LoaiCTU.ToString()` and `m_strNamBC.ToString()` on strings, and a `NumberTextBox` cast on `TextBoxNumber`.

I want to keep the `.ToString()` on the hashtable lookups. The indexer returns `object`, so that call is the real conversion. Only the cast is redundant. I also leave the null and empty-string checks alone. A clear test is that the hashtable ends up with identical keys and values before and after, whether a Vietnamese header exists for a column or it falls back to the column name. Before removing any `.ToString()` elsewhere, I should confirm the value being converted is typed as string and not object, because on an object it is the actual conversion.